The carried-object script in our game is hard to read in the places that control aiming and throwing. Variables are declared and then assigned on a separate line. Boolean results are wrapped in redundant ternaries or compared against false. Some names are meaningless or misleading: a per-frame increment is called "get", a saved rotation is called "ellos", and a steps-per-second count is called "flightDuration". One variable that holds the target position is named as if it were a velocity. I want this tidied so the next person can follow the throw and trajectory logic. Gameplay behaviour must stay exactly the same.

This is a readability pass over Takeable. While an object is carried, the update code reads vertical stick input and, on devices that have a gyroscope, the gyro's x rotation rate. It turns each into an increment that is scaled by the elapsed time in 60 Hz frames. The increment is capped at 0.21 for the stick and at 1 for the gyro, and it adjusts verticalOffset. On the gyro branches it also tilts the object through RotateAround. That increment is currently called "get", which reads like an accessor. Renaming it to "step" says what it is: the amount added or taken away this frame. Every use of it has to change together, including the RotateAround angle argument on both gyro branches. If I miss one, the code either fails to compile or rotates by a stale value.

Several small oddities add noise without adding meaning. "float t; t = ...;" can become one initialised declaration. The same applies to tercercoordmano, which is declared and then immediately assigned the cross product of manoizq and manoder. That pattern appears in two places. The control assignment compares the selected character's transform with transform.parent and then does "? true : false". That is just the comparison itself. Later the prediction check reads "control != false", which is simply "control". Assigning startingVelocity*1f to rb.velocity is the same as assigning startingVelocity. None of these changes alter evaluation order or side effects, because each expression is a pure comparison or arithmetic.

In the block that computes the target rotation, the current rotation is saved in a local called "ellos". The code then sets the rotation to vertebra2's rotation, applies a fixed Rotate, records targetRot, and restores the saved rotation. A name like rotacionPrevia fits the Spanish comments around it and says that this is the rotation being put back. I keep the sequence itself unchanged.

The velocity computation is the spot where naming actively misleads. flightDuration holds Mathf.Ceil(1/fixedDeltaTime), which is a count of physics steps per second, not a duration. lob times that value gives flightSteps. I rename it stepsPerSecond. requiredStepVelocity is only an alias for targetPosition, so I drop it and use targetPosition directly in the formula. That makes the inversion of GetTrajectoryPoint readable. The existing comment about a fixedDeltaTime of 0.02 giving 50, and lob 0.75 giving 37.5 steps, needs its wording updated to the new name so that it matches the code. The comment warning that lob must be above zero still holds, and I leave that behaviour alone.

There are things I deliberately leave in place. The "OJO CON ESTO" markers stay. The duplicated GetComponent calls in the else branch of control stay. The clamp-via-ternary form for step stays. The caps and the 288-degree pitch guard are kept exactly as they are. The other branch of the control assignment is not touched. This pass is only about naming and redundancy, so restructuring those parts would widen the risk for no gain.

For verification, the useful check is behavioural equivalence. Holding the stick up or down should move verticalOffset by the same capped amounts as before. Gyro tilt should rotate the object by step times the same ±3.57 factor. The velocity for a fixed startingPosition, targetPosition, gravity and lob should match bit-for-bit. The prediction line should still draw only when control is true. A small edit-mode test comparing the velocity calculation for a few lob values against recorded numbers from the old code would pin the most arithmetic-heavy part.